In the scene movie window, the credits scroll always lasts 120 seconds because a testing override discards the real music length. Two places, a forward direction and a camera offset, are parsed with the wrong flag to ParseAbsoluteVector. A cutscene with no side parameter also crashes. Scroll speed should follow the music, vectors should parse correctly, and a missing side should not throw.

Right now the time returned by PlaySceneMovieMusic is thrown away and replaced with 120 on every run, so the scroll speed, which is the full travel divided by the time, never matches the track. I will keep 120 only as a fallback when the returned time is zero or negative. That covers a missing clip without breaking the cases that have real music. The side check calls t_side.Equals("center"), and that throws when GetParam returns null because the script leaves out the side. Turning the comparison around to "center".Equals(t_side) sends a null side to the non-center branch and avoids the exception.

The forward-vector path and the offset path both call ParseAbsoluteVector with true. The offset comment says the value "is a vector itself", so I will pass false in both places. I still need to check what that flag controls inside ParseAbsoluteVector to be sure false is the right value. Tests should cover three things: a known music length gives the matching scroll speed, a zero length falls back to 120, and a cutscene with no side runs without an exception.